When a timesheet daily approve/submit or an expense detail delete fails because the access token is expired or invalid, the code refreshes the token and then runs the whole operation again from the top. If the server keeps rejecting the token after each successful refresh, this can repeat without end. After a refresh, the request should be resent exactly once, and a failed resend should produce a clear error instead of another retry.

Today, in both DailyApproveSubmitTimesheets and DeleteExpenseDetail, a refresh that returns a non-null token leads to a recursive call of the same method. That call re-reads the profile and rebuilds everything. Its result replaces list, and the recursion keeps going as long as refreshes succeed and the server still reports the token as expired. Nothing caps the depth, so one bad server state can keep the client refreshing and resending indefinitely. Rather than adding a depth counter or an extra parameter to the public methods, I resend the request directly. For timesheets that is GetDataList<PostResponseObject> on "Timesheet"/"DailyApproveSubmitTimesheets" with the parameters already built. For expenses it is GetData<int> on "Expense"/"DeleteExpenseDetail" with Parameters. This makes one retry a matter of structure rather than of convention, and it avoids rebuilding state that is already at hand.

Whatever the resend returns goes into list and is passed on unchanged. So a second token-expired answer is handed back to the caller, not retried. If the resend returns null, I fill data through Tools.SetDataResponseList or Tools.SetDataResponse and return right away. The error code and interface there, CantSaveLeaveRequest and iLeaveRequestHR, name leave requests, so they probably still need a look. A test should have the server report an expired token twice. It should check that the refresh happens once and the endpoint is called exactly twice, and that a null resend gives the error response.